Several gateway SOAP replies come out wrong. When the ad hoc query or the document retrieval fails, the reply carries only an error comment and drops the exception text, so callers cannot tell what went wrong. The DSUB notification list reply is not well-formed XML, and it never reads the request fields correctly. One document without a patient assigning authority turns the whole list into an error. Token attribute parsing also finds no attributes. I want error replies that include the message, a notification list that parses, and attributes read from a token-rooted document.

In both the ad hoc query and the retrieve catch blocks, the code swaps a marker for "<!--Errore-->" and then replaces "@generaCDA" with the exception message. That only works if the template still contains "@generaCDA" at that point. The retrieve catch replaces the opening RetrieveDocumentSetRequest tag with just the comment, so the message has nowhere to go and disappears. I will make the retrieve catch put the comment plus "@generaCDA" in place of the opening tag, so the replace that follows fills it with the message. For the ad hoc query, whether the template holds "@generaCDA" depends on the resource. I will check for it with an ordinal IndexOf and append the comment and placeholder when it is missing. That way the message always lands in the reply.

The notification list builds from a template that already closes Body and Envelope, then appends one notification fragment per document. The comment says a final append closes the body and envelope after the messages are added. As things are, the fragments end up after the envelope is closed and the closing tags appear twice. Stripping "</SOAP-ENV:Body>" and "</SOAP-ENV:Envelope>" from the template string right after it is localized keeps the single closing append in charge. I prefer this to changing the template resource, because the resource may be localized or shared, and this method owns the assembly order. The href also goes into XML text with raw "&" separators, so it is substituted with "&" escaped as "&amp;".

Reading the request uses xmlDoc.SelectSingleNode("timestamp") on the XmlDocument. That looks for a child of the document node, which matches only if the root element itself is timestamp. So the lookup returns null and the code throws, and ReferenceToConversation stays empty in the reply. Starting from DocumentElement reads these fields as children of the root, which is where they live. The same goes for identificativog and referencetoconversation.

Per document, pidoid goes through patientId?.IDAssigningAuthority.UniversalID. A missing authority throws, and so does a null pidoid in pidoid.Equals, and either way the whole list becomes an error reply. Adding "?." before UniversalID and comparing with the constant first ("2.16.840.1.113883.2.9.4.3.3".Equals(pidoid)) sends such a document to the else branch instead. The mValue and sValue from TryGetValue can still be null if the metadata key is missing. That needs a separate look, and I am not widening this change for it.

In the token parser, the count comes from doc.DocumentElement.SelectNodes("token/da-subject/..."). That path is relative to the root, so it wants a token child under the root. The indexed queries use an absolute /token path. With a token root the count is zero and no attributes are read. I will switch the count to doc.SelectNodes("/token/da-subject/attributes/da-attribute") so both agree. I considered making the indexed queries relative instead, but the absolute form already matches the real document shape, and the count should follow it.

Tests should cover several things. A failing ad hoc query and a failing retrieval should each return a reply that contains the exception message. A notification list with two documents should load into XmlDocument, have exactly one Envelope close, and contain the escaped href. A document with a null assigning authority should produce a notification on the else branch and not an error. A token with N da-attribute elements should yield N entries.